When an object's rn is empty, the serializer and loader fill it in from the dn by keeping only the text after the last slash. This breaks for ACI dns whose last segment contains a bracketed dn, such as a relation target like "rsfoo-[uni/tn-a/ctx-b]": the derived rn becomes a fragment from inside the brackets. The rn should be the full final segment, so that XML written from these objects and objects loaded back from it keep the correct relative name.

Right now both the write path (when the option is All) and the "rn" case in the attribute loop call Regex.Replace(dn, "^.*/", ""). The greedy pattern eats everything up to the last slash anywhere in the string. ACI rns can embed a whole dn inside square brackets, so that last slash often sits inside the brackets. I need a pattern that strips only up to the last slash at bracket depth zero. .NET balancing groups do this in a single expression: push on '[', pop on ']', refuse to match while the stack is non-empty, and stay greedy so the last top-level slash wins. I'll keep it inline as Regex.Replace, matching how the other generated classes are written, and apply the same pattern in every class that uses this fallback, in both the writer and the reader.

Edge cases: a dn with no slash is not matched, so the whole dn is used, which is the same as before. Nested brackets have to balance correctly. Plain dns without brackets should give the same result as before. The loader still depends on dn appearing before rn in attribute order, and that stays as it is. Tests should cover a bracketed final segment containing slashes, nested brackets, a plain dn, a dn with no slash, and a round trip through write and load.